The Creation screen's hierarchy has been reorganized. The cube tier texts now sit in a substances dialog under a creation group, and Gym's unlock cost has moved into a modal. The menu-navigation test still expects the old object paths, so it no longer matches the screen output. The test should follow the new layout.

The navigation test runs a table of command triples: open a menu button, go back or close, and expect a line of screen output. For Creation it currently expects "CreationScreen/superCubeTiers: 3-5". The UI now puts the tier texts inside creationGroup/substancesDialog, so the dumped path is probably "Global CreationScreen/creationGroup/substancesDialog/superCubeTiers". The old expected fragment never appears in that.

Like its neighbours, this entry matches on a trailing fragment rather than the full path. So I only need to shorten it to "substancesDialog/superCubeTiers: 3-5". That is still specific enough to pin the value, and it won't break if the outer grouping moves again. The matching creation tests use full "Global …/creationGroup/substancesDialog/…" paths for cubeTiers, singleSuperCreationText and tokensAmountText. They already have that update, as does Gym's unlockInfoModal/unlockCost, and the slot-expansion modal text has changed too. The tier value 3-5 itself does not change. I should probably check that substancesDialog is visible right after opening Creation, because a hidden dialog might not be dumped.